In TimeCompare, the oldDate field is never set, because the method that reads the saved quit/pause time puts the parsed date in a local variable of the same name. Anything that reads the field gets a default date. The field should hold the timestamp loaded from PlayerPrefs.

Right now the method sets currentDate to DateTime.Now. It reads the "sysString" PlayerPrefs entry, converts it with Convert.ToInt64, and rebuilds a DateTime through DateTime.FromBinary. That value goes into a newly declared local oldDate, which hides the class field. The subtraction and the stored "TimeDiff" seconds come out correct, but the field keeps its default value, and anything else in the class that reads oldDate probably sees a wrong date. The fix is to assign to the field instead of declaring a local. Folding the temp conversion into the same expression is only tidying. The Mute class has the same shadowing bug with its UIToggle field, so I'm fixing that alongside.

Behaviour stays the same where it matters. A missing or non-numeric "sysString" still throws, so the first-launch seed still has to be written before this runs, and TimeDiff is computed as before. A test should set a known binary timestamp in "sysString" and check that the oldDate field equals it afterward. It should also check that TimeDiff still matches the elapsed seconds.